On the beach map, the background music is wrong at the point where gameplay resumes and the timer restarts. The farm and jungle maps pick the right track, water or land. The beach map should also play its underwater track in water and its normal track on land, as the water trigger does.

Where this code sets stopTimer back to false, it picks a music track from levelKey and from whether the player's CrocodileHunt_KeepUp reports inWater. The chain begins at levelKey == 1 and has no branch for levelKey 0, the beach map. So on the beach, nothing is played here, and the music does not match what the water trigger would play. I'm adding a levelKey == 0 branch before the existing one, in the same shape. It plays BeachUnderWater when inWater is true and BeachGamePlay otherwise. The old levelKey == 1 check becomes an else-if, so the farm and jungle branches keep their behaviour.

I'm keeping the per-map branch rather than reworking it into a lookup. That keeps the fix small and matches the neighbouring branches. Whether the water trigger's own beach handling uses the same two sounds still needs a look. A test should start a level on map 0 and expect "beachGamePlay" on land. It should also check that entering water gives "beachUnderWater" and leaving it returns to "beachGamePlay".